Generating a labyrinth with a single start point hangs: its paths never meet another path, so they grow forever. The path-count slider is held at a minimum of 2 to avoid this. Users should be able to pick 1 start point and always get a finished layout.

Today ContinuePaths grows every open end by one segment per pass and calls itself again while labyrinthPaths is not empty. Ends only stop at an edge or on another path's cell. With one start point there is no other path to stop on, so the recursion never ends. That is why the host slider starts at 2. Raising the limit only hides the problem. On a 3 by 3 grid every segment is 2 long, so an end keeps to every other cell. A corner start then reaches only corners and never meets a start in the centre, even with two start points.

I make recursion continue only while some end could still meet another path's cell, using CheckAreaForOtherPaths over the whole grid. I also cap it at 1000 passes, which is far more than a layout needs and shallow enough for the stack. Whatever ends are left get cleared so the next layout does not inherit them. The slider minimum then drops to 1. The tests pin down two cases. A 25 by 25 grid with one start yields 625 tiles with between 1 and 37 floor cells (four branches of at most 9 plus the start). Twenty runs of 3 by 3 with 2 starts all finish with 9 tiles.